In the form that fills in a deceased person's family members, picking an employee can fail or give the wrong list. If the deceased-person combo (cbbHovaTenNguoiChet) has no value yet, the family lookup crashes. Family members are also skipped whenever a row with the same name and relationship is already in the grid. That grid still holds the previous selection's data, so the new list comes out incomplete. The wanted outcome is no crash on an empty selection and a fresh list with only true duplicates removed.

Right now, when a record is picked, the handler calls `_Ins_hosonhansu_GiaDinhService.Get_ByMaNhanVien(cbbHovaTenNguoiChet.Value.ToString())` with no check on the value. If that combo is still empty, `ToString()` on a null value throws. I'll guard it with `IsNotNullOrEmpty()` and use null for `_lstGiaDinh` otherwise. The existing `_lstGiaDinh != null && Count > 0` check already handles null, so nothing else changes on that path.

The second problem is the duplicate filter. It runs `ugDanhSach.Rows.Any(...)` against the `HovaTen_NTC` and `MoiQuanHe` cells. The rows, though, go into `dttemp`, a new table from `GetTable("hsg_09A_HSB_dt2")`, and the grid still shows whatever was loaded before. A family member who happens to match an old grid row gets dropped from the new table. What I really want is to drop repeats within the list I'm building. So the check should scan `dttemp.Rows.Cast<DataRow>()` using the same column names I write to, `_mapName.NameProperty(p => p.HovaTen)` and `p.MoiQuanHe`. That keeps the read and write sides consistent.

The null-vs-empty equivalence stays. A DataRow holding DBNull gives an empty string from `ToString()`, so it still matches an empty `HoTen`/`QuanHe`. The `ugDanhSach.UpdateData()` call no longer feeds the check, but committing pending edits is harmless, so I'll keep it and shorten its comment. Tests should cover three things: an empty combo no longer throws, the same name and relationship listed twice yields one row, and a member matching a stale grid row still appears.